Three receipt rules have edge cases that nothing checks. SBL1211HP should bill a line with no operation count at its master points, with no increase or decrease. SBL14809HP should bill an early admission day in 2024 and leave the receipt valid. SBL14929HP should book each 5963 line at its own amount when the DRS tables have no price for the patient. We want tests that fix these behaviours so a later change cannot quietly break them.

The existing tests run a rule with RunRule against a text input and then read receipt.Log. They look for entries by What, such as MI_SBL_SANTEI and MI_MAKE_TOTAL, and check the formatted Text with Assert.EndsWith against a pattern like ", 255, <code>, 1, <amount>)". I follow the same style and add one Fact per rule. Each rule needs its own input file beside the existing ones. For SBL14929HP I use a separate input, probably named for the no-price case, built around patient 102, who has no prices in the DRS tables.

For SBL1211HP I use Single on the MI_SBL_SANTEI entry. That proves the rule logs exactly one computation, and I assert its value is 100.0, so a missing count adds nothing and takes nothing off. For SBL14809HP I assert a value of 10.0 and that IsValid(0) holds, so billing the day does not mark the receipt invalid. For SBL14929HP I check that there are exactly three MI_MAKE_TOTAL entries, and that the second and third end in 30131 with -100 and -200. That pins each line to its own amount rather than a shared or summed one. If any of these fail, the rule itself needs a look rather than the test being loosened.